This class carries several small bits of dead or roundabout code that make the RD service startup, device-init and key-rotation paths harder to read. The OS check turns the major version into a string and back into an integer before comparing it. Several branches assign a result variable and then overwrite it at once. A path string is built and never used, and unused locals sit in the key-rotation helpers. I want these cleaned out with no change in behaviour, so the control flow in this class is easier to follow and review.

The Windows version gate calls Convert.ToInt32 on sysVersion.Major.ToString(). Major is already an int, so the round trip adds nothing. Comparing sysVersion.Major < 10 directly gives the same result, including for the empty 0.0 version the comment describes. The null check still runs first through short-circuiting, so an unreadable version is still treated as unsupported.

In the init-result handling, the -5 branch, the -10 branch and the final else each set rdServerResult = -1 and then on the next statement assign it from StartRDServer(). The first store is dead. Dropping it leaves every check that follows, such as rdServerResult != -1 && rdServerResult != -5, working on the same value. The dllPath built with Path.Combine from BaseDirectory and "RefDll" is never passed to Initialize_process, which only takes "Aratek_A600". Removing it is probably harmless, since Path.Combine over those inputs should not throw. It does sit inside the try, so I'll confirm that nothing relied on it there. In the NO_ACTION_NECESSARY case, forceUpdateStatus is set to 0 and then overwritten, so it can just be declared from DoUIDAICertForceUpdate(). Both key-rotation methods declare a nextRotation string that nothing reads, and I'll delete it. The existing comment about the 100-byte buffers says only next_a is read, which fits with the unused local.

I'm keeping this to behaviour-preserving edits only and not restructuring the duplicated retry branches. No other file needs to change. A test should pin down the version gate at the boundary: a null version and a 0.0 version must both trigger the not-supported notification, major version 9 must be rejected, and major version 10 must pass. The retry branches should still make exactly one StartRDServer call each and should branch the same way on -1 and -5.